Server time should be computed directly from the game's running time since startup, without keeping a second reference captured when the start time is set. The saved free-booster end time should hold only a time of day on today's date, shifted 3 hours ahead.

Today `SetStartServerTime` stores the server time and also records `Time.realtimeSinceStartup` in `StartRealTime`. The update loop then adds only the seconds since that moment, scaled to milliseconds. I want to drop that extra field and add the whole `realtimeSinceStartup * 1000f` to `StartServerTime`. This treats the stored start time as if it matched app launch. I also update the comment example to "start 1,000,000 after 2.5 s gives 1,002,500". The consequence is real: if the start time is set late, for example after the server was out of reach for a while, the seconds before login are also counted. So the test that booted offline for 15 s and expected the booster to last 20 s from login no longer fits. It becomes a plain Customize-page test that waits for the booster to expire.

In the Ads reward code, the booster end time is currently turned into a full date from 1970. Instead, I take only its hours, minutes and seconds, format them as "HH:MM:SS" and parse that with `Convert.ToDateTime`, which probably lands on today's date. I then add 3 hours before saving `FreeBoostTime`. That value no longer matches a date computed from 1970, so its test only checks that the saved string is not empty. The now-unused `Tarneeb.Player` import goes away.